Password-reset and account-verification emails carry broken links. When a token contains characters such as +, / or = or &, or an address contains +, the link no longer returns the values that were issued, so users cannot reset their password or verify their account. The verification link also has a doubled slash after the domain. Each link should carry the exact token and email. When sending fails, the failure should reach the caller instead of being only logged.

Today both the forgot-password and registration emails put UrlDecode(url) into the {{URL}} placeholder. Decoding a finished URL undoes any escaping. A + then reads as a space, and a token that contains & splits the query. In the registration path nothing was encoded to begin with: token and email go straight into the query string. customerFromUrl also ends in "/" while the path starts with "/", which gives "//iam". My fix is to build the URL correctly once and use it as it is. I drop the trailing slash from customerFromUrl, wrap token and email in UrlEncode, and stop decoding before the placeholder. I do the same removal in the forgot-password mail. I still need to check that its url is built with encoded token and email, because removing the decode alone does not make its query parse back correctly. Decoding later cannot repair a query that was never encoded.

In the send routine, the catch block writes the error and disconnects, then swallows the exception. I want it to rethrow after disconnecting, so callers see the failure. I need to look at how SendForgotPasswordEmail and SendUserRegistrationEmail report their bool result, and at their callers, now that an exception can escape. The tests should pull the href from the mail, parse its query, and check that token and email come back unchanged. They should use values like "tok+1/2=&3" and an address with a plus, and assert the link starts with https, the primary domain and a single slash before the path.